On the fill-search-product screen, the presenter cannot supply the list of candidate products. ClearProducts and AddProduct still throw NotImplementedException, so the screen crashes as soon as the presenter fills it. Product numbers can only be typed freely. The user should pick from the offered products, each shown with its number and description. ProductNumber should return the chosen product's number, or an empty string when nothing is chosen.

Right now ProductNumber reads the text of an EditText with the id FillSearchProductProductNumber, and the two list methods are unimplemented stubs. I'm turning that control into a Spinner and filling it through the base class's ClearSpinnerStringSelection and AddSpinnerStringSelectionItem helpers. Two of the sibling activities being reworked now use ClearSpinnerStringSelection as well, so this keeps them consistent. Each spinner entry shows "matNr - description". Parsing the number back out of that label would be fragile, because a description could itself contain " - ". So I keep a parallel _productNumbers list, append the number in AddProduct, and look it up by the spinner's SelectedItemPosition.

Edge cases: the position can be -1 or out of range when the spinner is empty or not yet bound. In that case the getter returns string.Empty instead of throwing. ClearProducts must empty both the list and the spinner so their indices stay aligned. OnCreate also clears the spinner so it starts from a known state. The layout resource has to change from EditText to Spinner under the same id, which still needs checking. A test should check three things: after AddProduct calls, choosing the nth entry yields the nth matNr; ClearProducts resets ProductNumber to empty; and labels are composed as number, " - ", description.